The first tutorial level, TL1, has no proper ending. There is no crossing and no key on the track. The run ends only when the knight dies or gives up, and the player gets the failed-run results, with no way to finish the tutorial. TL1 should end like a real level: the knight picks up the first level's key on the way, reaches a crossing, and stops there. That should show the "Level Complete" results and mark the tutorial as finished. The menu button should lead to the tavern, and so should the next launch, instead of TL1 coming back.

At present GetRealLevelIndex returns -1 whenever the episode index is below 1. For TL1 (episode 0) that means Interactable_Crossing finds no key for the level, and the scene setup leaves out the crossing. The hand-laid tutorial terrain is twelve blocks ending at a rock wall that holds the knight until the dragon catches him. The existing test pins down exactly that. It checks that there is no Interactable_Crossing and that the run ends by dying and giving up. It expects only the menu button to be visible, and empty highMiles, highScores and reported scores. So the missing ending comes straight from the -1 index. Anything keyed on the real level index treats the tutorial as having no level.

I want a tutorial level to count as its own level index, so episode 0 level 1 maps to 1. A levelIndex below 1 should still give -1. Then the crossing can read level 1's key. The other way would be to special-case episode 0 inside the crossing or the level-complete code. But that spreads tutorial checks everywhere, while the index is the single place every consumer already asks.

In the scene setup, the last tutorial block gives way to the generator's first crossing block. The key is placed partway along the track, built from the Herb prefab with its itemID set to the key for GetRealLevelIndex(0, 1). The rock wall stays behind the crossing. LevelManager_LevelComplete has to set tutorialFinished when the tutorial ends at the crossing. I probably also need to check that startup routes to the tavern (build index 3) once tutorialFinished is saved.

One side effect needs watching. With TL1 now sharing index 1, its results might be written into high miles, high scores or unlock data for episode 1 level 1. I need to look at how saving and score reporting treat the tutorial now. I'm dropping the old assertions on those, but I shouldn't claim they still hold.

The test should run TL1 until the knight is within 0.5 of the crossing's x position, and check that exactly one Key1 is in the inventory. After holding stop, it should see the results window, levelFailed false, the Level_Complete title, and tutorialFinished set. The menu button should go to build index 3. After a quit and restart on the same data folder, the launch should go to the tavern as well.